The criteria-to-expression visitor in the framework has a private helper named `Sub` that turns a single criteria operand into its string form. It prints "null" for a missing operand and otherwise runs the visitor on the operand. The name reads like "subtract" or "subquery" and says nothing about what the helper does. Every operator visit uses it, so anyone reading the binary, like, group, in, between or function handling has to look it up. This is part of a wider readability cleanup across the framework. The helper needs a descriptive name, and behaviour must stay exactly the same.

The visitor builds expression text from CriteriaOperator trees. Each Visit overload formats its children through one private helper, `Sub`. That helper returns the literal "null" when the operand is a null reference. Otherwise it calls `op.Accept(this)` and converts the result with `Convert.ToString`. The BinaryOperator, UnaryOperator, GroupOperator, InOperator, BetweenOperator and FunctionOperator visits all go through it. So does the like-pattern branch, which wraps the trimmed pattern text in a new OperandValue and formats that. The logic is fine. The problem is only the name: `Sub` gives no hint that it turns an operand into its textual form, and it shows up everywhere in the operator formatting.

I'm renaming it to `FormatOperand`. It says what the method does and fits the parameter type. I'm not inlining the null check and the Accept call at each call site. The helper is used in eleven places, two of them method-group conversions, `Select(Sub)` in the group and function visits. Inlining would duplicate the null-to-"null" rule and make those LINQ chains noisier. Splitting it into separate "format value" and "format node" helpers would add a distinction the code doesn't need, because OperandValue and OperandProperty already have their own Visit overloads that Accept dispatches to.

The edge cases are all about keeping behaviour the same. The group visit first filters out null operands, so the helper's "null" string never reaches the and/or join there, and results that format to empty are still dropped. The in and function visits do not filter nulls, so a null argument still prints as "null". The like branch still formats the percent-stripped text through the helper, so the quoting stays whatever the OperandValue visit produces. Method-group conversion works the same way: `FormatOperand` has the same `string (CriteriaOperator)` signature, so `Select(FormatOperand)` binds the same way `Select(Sub)` did.

The method is private, so nothing outside this class can call it. I'll still search the file for any remaining `Sub` references, including in other partial parts of the class, if there are any, so the build doesn't break. Similar naming cleanups are happening in the grid, pivot grid and tree list helpers, for example `column1` and `num` getting meaningful names. This rename belongs with that work and needs no other code to change.

Because this is a pure rename, tests should lock in the current output rather than check anything new. I'd assert the exact strings for a binary equality with a null right operand (expecting "null" in place), a group with a null member (dropped from the join), an in-list with no operands ("false"), a between expression, and like patterns with leading, trailing and both-side wildcards mapping to EndsWith, StartsWith and Contains. If those outputs match before and after, the rename is confirmed to be behaviour-neutral.